The private Execute helper in the PGRMS data layer always returns only the first table of the procedure's result. Some stored procedures return more than one result set, and callers cannot reach the others today. The helper should hand back the full result while existing callers keep getting the same first table.

Today Execute calls ExecuteDataSet on the database that DatabaseFactory.CreateDatabase builds and keeps only Tables[0]. Every result set after the first is dropped before any caller sees it. A procedure that returns, say, a status table followed by details can't be used through this helper. I'll make Execute return the whole DataSet. The alternatives are an extra table-index parameter or a second near-identical helper, and both would spread small variants across the class. Returning the DataSet keeps a single entry point, and each caller picks the tables it needs.

The callers that want the old behaviour must now take Tables[0] themselves. Scalar does, and so does PGPrioritySettings. I still need to check the rest of the class for other uses of Execute, since any remaining call expecting a DataTable will stop compiling. Scalar's empty-rows fallback to "" stays as it is. A test should confirm that PGPrioritySettings and Scalar return exactly what they returned before. A new caller that needs more than the first table should get its second result set.